Saving the instructions and injury locations on the complaint screen has no test. A crew can pick several instructions, such as "other transport" with a free-text description plus another one, and several injury locations. That whole selection and the description must reach the chart. The rows the screen is still showing must also keep what the crew picked. Neither is checked today, so a change to how these saves split or rewrite the values could lose selections or the description without anyone noticing. I want a test that fails if that happens.

The complaint screen's controller, CCSCHPIController, keeps its rows in a `tables` dictionary, with PR_DISPO_INSTRUCTIONS and PR_INJURY_LOCATION among the keys. It also has a private `patientRecordId`. The private methods SaveInstructions and SaveInjuryLocation write those rows through ICCSCHPIService. A selection lives on the row as one semicolon-joined string, such as "3;5;" in ID or "1;2;" in LOCATION_ID, and the description sits in DESCR. Each save has to turn that string into one stored row per selected item. That is where a selection could be dropped, or where the row the screen holds could be changed as a side effect.

I'll build the state the way the controller loads it. I get the editable rows from GetEditableInstruction and GetEditableInjuryLocationDetails for a chart made with NewChart, set PRID and call AcceptChanges, so the row looks loaded rather than new. Then I set the crew's choices as changes. I'll call the private saves through reflection, passing null as their single argument, instead of widening their visibility. That keeps production code untouched. The catch is that I need to confirm the save paths never dereference that argument. The controller is built with every dependency null except the ICCSCHPIService, so the saves must also not reach the others, and that still needs a look. If either assumption fails, the test will fail with a reflection-wrapped exception, not a quiet pass.

The test should check four things. GetInstructionDescription returns "Wheelchair van". GetInstruction holds rows with IDs 3 and 5, and I compare them after sorting because storage order isn't promised. GetInjuryLocation has exactly two rows. The in-memory rows still read "3;5;", "Wheelchair van" and "1;2;" after saving, so the screen still shows the crew's full selection. The companion test for custom-where parsing in ApplicationController is a separate concern and needs nothing from this one.